The sprite-animation scripts keep their current frame in a field called `i`, so it reads like a loop counter, not persistent animation state. In a couple of them it is also advanced with the confusing `i = ++i`. Index fields should have names that say what they hold, so the frame-stepping code is easy to follow.

In ContainerRopeAnimator, Animate waits Delay seconds, increments the private int `i`, wraps it to zero when it reaches Sprites.Length, and assigns Sprites[i] to _sprite.nextSprite. `i` is not a loop variable. It is the current frame, and it persists across the chained coroutine calls, sitting next to `_currentTime` and `_sprite`, which already use underscore-prefixed private names. I am renaming it `_frame` to match them. The increment, the equality check against Sprites.Length and the reset stay exactly as they are, so frame order and wrap timing do not change.

The same pattern shows up in MenuAnimatedKing, ScrollButtonAnimation and UI2DSpriteAnimation. The first two also write `i = ++i`, which I am replacing with a plain `_frame++`. The doc comment in UI2DSpriteAnimation mentions `i`, so it needs updating too. In Background, `i` is the next tile slot, so it becomes `nextTile`, `temp` becomes `tile`, and the loop counter `l` becomes `i`. This is behaviour-neutral, so there is nothing new to test, but I still want to check that nothing else refers to these fields by their old names.